In the LightsPuzzleDoor2 button coroutine, the temporary positions are named x1 and x3. The names say nothing about their role, and it is unclear where an x2 went. Rename them so the push-and-release nudge reads clearly. Behavior must not change.

The coroutine sets toggled to true. It copies transform.position into x1, adds 0.01 to its x and assigns it back. It then waits 0.1 seconds. Next it copies the position into x3, subtracts 0.01 from x and assigns that back. The numbering hints at a missing middle step, but nothing is missing. The names are the only problem, and the comment above already says it is a nudge and then a return. I'll call the two locals pushedPos and releasedPos, since that is exactly what each one holds. I'm keeping the copy, modify, assign pattern. Unity's transform.position returns a struct copy, so the x component can't be set directly on it. The two steps also happen at different times, so they should stay separate locals.

This is a rename only. The offsets, the wait and the toggled flag stay as they are. The same cleanup is going into the lever loops in LightsPuzzle and the alpha fades elsewhere, so the style matches across files. No test should change. A check that the button ends at its starting x after the coroutine finishes would confirm nothing moved.